After a Beräkna, adding piles through Indata > Pålar (or changing loads) does not make the combined pile forces stale. The Resultat menu stays enabled and the old combined max and min stay in place for a pile layout that no longer matches them. After Öppna, by contrast, the combined results count as stale and the unit load cases' max and min show until the next Beräkna. Editing piles or loads after a calculation should behave the same way. The Max/Min grafik should still draw every pile, and a new Beräkna should restore the combined results.

Today, when piles or loads are edited, clsEc701's IndataModifierad setter sets mMaxMinCalculated to False and, for piles, asks for a redraw. Nothing clears mCalculated, the flag that clsEc702's Calculated reports for the combined forces. After a Beräkna followed by an edit in dlgPalar, the object still says the combined results are current, even though two new piles have no combined values. EnableMenus probably keeps Resultat lit, and the max/min lists keep showing stale combined numbers, with nothing at all for the new piles.

The smallest consistent fix is to clear mCalculated in the same two branches, eLager-style pile data and eLaster, where mMaxMinCalculated is already cleared. Systemdata and load-combination edits keep their current handling. I could instead have the dialogs or frmMain reset the flag, but IndataModifierad is the single place that already knows which edits invalidate stored results, so it belongs there. It then matches the state after Öppna, where the consumers presumably already fall back to the unit load cases' max and min. The comment on the setter should say that combined forces go stale too. I still need to check that Modifierad(True) in frmMain only calls EnableMenus from Calculated and does not recompute anything behind my back.

The test should start, run BeraknaPalKrafter, then use dlgPalar to add piles 11 and 12 at rows 10 and 11, placed at x 0 and y -1 and 1. After Modifierad(True), Calculated must be False. dlgMaxMinPalkrafter.SkrivTab must list unit-case values: 1250 and -1250 for the first rows, and 278 and -218 for the new row 13. Calc(True) followed by the eDiagram Graphics.Create must yield 24 geometry objects, twelve piles in two views. A second BeraknaPalKrafter must set Calculated back to True and give pile 9 the combined values 506 and 277.